In the field list, the sum column should carry the same value the rest of the program uses for SumData: 1 when checked, 0 when not. Today the cell holds a Boolean instead. A field marked for summing should stay marked after being shown and saved again.

When the grid is filled, each row's SumData is turned into a Boolean for column 5 with IIf(.SumData = 1, True, False). The comment says only a SumData of 1 counts as checked. A Boolean, though, does not round-trip to that number: in VB, True converts to -1. So any code that later reads the cell back as a number probably gets -1 or a Boolean, not 1. A checked field would then come back as "not 1" and drop out of the sum. The checkbox cell probably also expects 1/0. Putting 1 or 0 in the cell keeps the grid in the same terms as the stored field, and the display rule stays unchanged.

I still need to check how the save path reads column 5, and whether other grids fill checkbox cells with Booleans in the same way. A test should open the output-definition screen on a template whose fields have SumData = 1, save without edits, and check that SumData is still 1. It should also check that an unchecked field stays 0.